Code that writes values into metadata XML by path can only look up elements that already exist. When an element along the path, or the whole root, is missing, the write has nowhere to go. We need a way to make sure the element at a given path exists, creating whatever is missing, so data can be stored into partial or empty documents. Small path helpers for deriving sibling paths, such as swapping or dropping the last step, should also be callable fluently on strings.

The XPath helpers split a path into elements and can take the parent, join paths, strip indexes, and get the last name. The lookup resolves a path to an existing element with 1-based indexes, where a step without an index means the first element of that name, and it returns null otherwise. Nothing creates missing nodes, so callers that write get null and have to build the structure by hand. I'll add a creator on XDocument that follows the lookup's conventions. If the document has no root, it adds one named after the first step with its index stripped. Then, for each later step, it parses the name and the optional numeric index, defaulting to 1. It appends empty siblings until that many exist and descends into the one at that index. An empty path returns null. Reusing the same indexing rules keeps lookup and creation consistent, so a path that was just created resolves to the same element.

I'll also add a leaf replacer built on Parent and Join. With no leaf it returns just the parent. How Join treats an empty parent still needs a look. Name becomes an extension, which leaves existing static calls working. The same style appears in IsCRUD in another file. Tests should cover an empty document, padding up to an index such as [3], reusing existing elements without duplicating them, and ReplaceLeaf both with and without a leaf.